The example program walks the Product rows using a loop variable named just `x`, which reads poorly next to the descriptive names used elsewhere, such as `mTotal`. Since this is sample code people copy from, the loop variable should have a meaningful name that says it holds a product row. Behaviour and output must stay exactly the same.

The loop in the example selects ProductName and Price from Product ordered by ProductID through `NSQL.選數據表`, then prints each row with the product name padded to 10 characters and the price formatted by `NVar.FORMAT_CURRENCY`. The only issue is readability. The DataRow is called `x`, while the surrounding code uses prefixed, descriptive names like `mTotal`. In an example meant to teach the library's conventions, a throwaway name sends the wrong signal. I'll rename it to `rwProduct`, keeping a type-hinting prefix in the same spirit as `mTotal` and naming the table it comes from.

This is a pure rename inside a single foreach statement. Both uses on the WriteLine line, the `ProductName` and `Price` lookups, have to change together. Nothing outside the loop refers to the variable, so no other code is affected. The query text, the query label "Select Product", the formatting and the order of output all stay as they are. No test is needed beyond building the file and confirming the example prints the same rows as before.